The code that starts PvP matches picks game modes with bare numbers: 6 for PvP, 7 for friends, 9 for the one-on-one duel. These numbers also appear in many other places that check the current mode. That is hard to read and easy to get wrong. The mode lookups in the match-start code should name which mode they mean, with no change in behaviour.

In the match-start handler, when the socket is not 5 and locationId is neither -2 nor -1, the handler calls getMode(6) on the chosen location. In the friends path it calls getMode(7) on location 1. When the socket is 5 it calls getMode(9). Each result goes into CmdGameModeStartReq.init. The numbers only make sense if you already know the mode table. Some or all of the same three ids are compared against getID() in the end screen, the top bar, the emote picker, the timer, the move menu, the opponent timeout and leave handling, and the bonus logic. If one site drifts, the others will quietly disagree with it.

I will use the named mode ids on Bill.Game.GameMode (ID_PVP, ID_FRIENDS, ID_1P1) here, and use the same constants in all those other checks, so every site refers to the same names. I am not using a local alias or comments, because that would still leave the numbers spread around. Behaviour must stay the same. A test should check that each branch still requests the same mode id as before: 6, 7 and 9.